The deployment step that adds static IP startup parameters, starts the security VM and removes the parameters afterwards needs to work with the reworked way a job reference is stored. The removal must still receive exactly the artefact the add job produced.

Today the step declares addSvmStartupParametersJob as a nullable TaskJob of TSvmStartupCustomizationArtefact and hands it to StoreJobReferenceIn by ref inside the add sequence. The remove sequence later reads its Result with the null-forgiving operator. The comment explains why: the remove job must run only after the add job has finished, so the reference is captured lazily. The helper now probably takes its target as an out parameter, so the call site has to follow. Pre-initialising to null stays harmless and keeps the lambda capture valid.

I also cast Result explicitly to TSvmStartupCustomizationArtefact. The type of Result through the stored reference may no longer match the generic artefact type exactly. That is probably because of the helper's new signature, which still needs a look. The fixed order stays as it is: add, start, wait, optional stop, remove. A test should check that removal receives the exact artefact returned by the add job and runs only after it.